The scene the code builds for the HUD is missing several pieces the game's UI scripts expect. The F5 stats board is only an empty, hidden panel with no per-team columns or player rows. The HUD also lacks the shield, armour and health bars, the target box and info panel for spotted or auto-targeted tanks, the practice bots' target box, the auto/manual target label, and the flashed and deactivated overlays. The radar's tank and bot dots cannot be highlighted. These should all exist, wired to their scripts, so the HUD works during play instead of failing or showing nothing.

Today the builder makes the stats holder with a `statsText` and a hidden `statsBoard`, then a "Zone" child, and fills the HUD by index: 10 is the radar and the shot counter comes later. After that, a loop pads the HUD with "Place" objects until `hud.childCount` reaches 30. So slots 22 onward are placeholders, and nothing lives under the board. In the radar's pool setup, the `tankObjects` prefab gets a bare `Highlighted`, `droneObjects` gets `RadarDroneColor`, and `rezNetTankObjects` gets only an Image.

The cause is simple: the components that drive these parts (`ShieldUI`, `EnemyBoxUIv2`, `BotTargetBox`, `AutoTargetUI`, `FlashedUI`, `DeactivatorUI`, `PlayerStatsList`) are never added, so their fields stay null. I add each except `PlayerStatsList` in order right after the shot counter, so they take indices 22 to 27. Then the padding loop fills only the rest up to 30. Other code probably looks these up by index, so the order matters. I note the slot numbers in comments the same way the file already does. `ShieldUI` finds its parts by name, so the names "Lower", "Upper", "TextLower", "TextUpper", "Armor" and "Crits" have to match exactly; I should check them against that script. Only the two alloc texts are assigned directly.

For the board, I build one column per colour using `colorNames` for four colours. Each column gets a team heading, a "Bounty" heading and a `PlayerStatsList` with `colorId = c + 1`, which I assume means ids start at 1. They all share a row prefab made under `prefabs` with Name, Bounty and an emblem. I put the prefab under `prefabs` rather than the board so it isn't counted as a board child or shown as a row.

The two target boxes both need the radar, so I get `RadarUIv2` from `hud.GetChild(10)` after it is built and pass its `tankObjects` and `rezNetTankObjects` roots. The per-tank icon set appears in both boxes, though only the enemy box has the four corner images, so small helpers `Corners` and `TankIcons` keep the box code short and the icons from being written twice. `TankIcons` makes one hidden Image per entry in `tankNames`, named after the tank, which is probably how the box picks its icon. The boxes, info panels, critical labels, bot health bar and heart start inactive, since the scripts turn them on when something is targeted. The proximity component's `autoTargetMethod` is set to the new `EnemyBoxUIv2`, found by name under the HUD. The flashed and deactivated screens each use an active holder with a hidden "Screen" child holding the countdown text. That way the script keeps running while the overlay is hidden.

For highlighting, the tank dot prefab's `Highlighted` now gets `highlightColor = Color.white`, and the bot dot prefab gets a `BotHighlighter` with the same colour. I think the boxes highlight dots by arena player id, and a default colour would make the highlight invisible.

A test should build the scene and check several things. HUD children 22 to 27 should carry the expected components, and the HUD should still have 30 children. Every serialized reference on the new components should be non-null. The board should have four `PlayerStatsList` columns with colour ids 1 to 4. Radar dot prefabs should carry highlighters with a white colour. The inactive panels should start inactive, and `autoTargetMethod` should point at the enemy box.